The wizard form's event handlers have names that no longer match what they do. Many carry a stray "_1" suffix (the Next, Cancel, Previous and help-icon clicks, and the payload checkboxes). The Iridium activity timeout spinner is wired to a handler called numericUpDown1_ValueChanged. The SBD session timeout spinner fires a handler named after a UART wait time. Anyone reading or extending the form has to hunt to find which handler belongs to which control. I want every handler named after the control and event it serves, with no change in behaviour.

Right now the designer code wires each control to its handler with names that drifted. btnNext, btnCancel and btnPrevious point at btnNext_Click_1, btnCancel_Click_1 and btnPrevious_Click_1. pbHelp.Click goes to pbHelp_Click_1, while pbHelp.MouseHover already uses the clean pbHelp_MouseHover. Seven payload checkboxes use CheckedChanged handlers ending in _1: cbGyroscope, cbAccelerometer, cbADC3, cbGPIO, cvADC2, cvExtraGPSData and cbSupplyVoltage. Two spinners are worse. nudIridiumActivityTimeout.ValueChanged calls numericUpDown1_ValueChanged. nudSBDSessionTimeout.ValueChanged calls nudUARTWaitTime_ValueChanged_1, even though that method sets SBDIXWaitTime from nudSBDSessionTimeout.Value. The bodies are fine. Only the names mislead.

I want the rule to be control name, underscore, event name, which is what the designer generates for a fresh handler. For the _1 handlers that means dropping the suffix. The spinner handlers become nudIridiumActivityTimeout_ValueChanged and nudSBDSessionTimeout_ValueChanged. I could have renamed the controls to fit the handlers, but the controls already have sensible names and the other code reads them by those names. Renaming the methods is the smaller and more honest fix. I also keep the existing cv prefixes on cvADC2 and cvExtraGPSData, even though they look inconsistent with the cb boxes. Renaming those controls would spread much further through the form.

Each rename has two halves that must match exactly: the subscription in InitializeComponent and the method declaration. If only one side changes, the build fails, which catches the mistake quickly. The one real risk is a name collision. Dropping _1 only works if no method already exists under the plain name, such as an old empty btnNext_Click left behind from an earlier double-click in the designer. I need to search the class for each target name before renaming. A duplicate there would be a compile error, not a silent rewire, so it is still caught, but I'd rather find it first. I also want to check whether anything other than the designer calls these handlers directly, for example code that invokes btnNext_Click_1 to advance a page. I don't expect any, but I'll look.

The handler bodies stay exactly as they are. The payload arithmetic depends on each checkbox adding and subtracting its own weight: 2, 4, 8, 16, 32, 64, 128. The names must stay attached to the same bodies so that cbGyroscope still adjusts by 128 and cvExtraGPSData by 2. The same applies to SBDIXWaitTime and iridiumactivitytimeout being read from the right spinners.

Because the designer file is regenerated by the Visual Studio designer, I want the form to open cleanly in the designer afterwards. The Events pane should show the new names against the right controls, so the next designer save doesn't reintroduce _1 variants.

A test should confirm that the wiring is unchanged in effect. Ticking each payload checkbox should change payload by its listed weight, and unticking should restore it. Changing each spinner should update SBDIXWaitTime and iridiumactivitytimeout respectively. Next, Previous and Cancel should still drive pageno and the Finish and Retry text states. Clicking the help icon should still show the stand-alone/slave mode message.